The custom SkiaSharp drawing controls under Views.UserControls have accumulated misspelled and misleading local names, such as a paint called "roud" rect in the bordered view. They also have redundant float casts. This makes the drawing code harder to read and maintain. Clean up the naming so it says what each thing is, without changing anything that gets rendered.

In this control, OnPaint builds a fill paint for the background and calls it roudRectPaint. The same misspelled name is used again when the inset rounded rectangle is drawn inside the border ring with DrawRoundRect. This is a rename only. I correct the spelling at the declaration and at its one use. The paint's style, color and the inset rectangle built from _densityBorderWidth and _densityCorner all stay the same, so the rendered output cannot change.

The same cleanup applies to the sibling controls in this namespace. There I give names like SkRegionCorner, leftRect, performColor and smalltPaint names that match their role. I also drop explicit float casts where the value already converts to float on its own. In the half-width and half-height gradient points, info.Width / 2 stays integer division, so removing the cast does not change the result.

There is nothing to unit test here beyond a successful build. I also need to check for any other reference to the old names, which is probably none because they are locals.